The race manager's code is hard to follow. The variable holding the level's container of rival boats has a misspelled, misleading name, "currenctLeanArea". The position-calculation routine also reads the player's checkpoint index into a local that is never used. Please tidy this so the code says what it does. Race behaviour must not change.

In setup, RaceManager enables the child for GameConstants.levelNo and takes that level's first child as the holder of rival boats. Its child count becomes totalBoats, GameConstants.totalRaceBoats is set to totalBoats+1 to count the player, and the boats array is filled from the same object's children. Each boat's BoatRaceController gets a back-reference and a starting position. The local is called currenctLeanArea, which reads like a typo and hides its role. I'll rename it to rivalBoats in both places it's used. It is a local inside one method, so no other file can depend on the name.

In the position routine, playerCheckpoint is assigned from gamePlayeBridge.checkPointManager.getCurrentCheckPointIndex() and never read in the lines that follow, so I'll drop it. Removing it also removes that call from this routine. That is fine only if the getter has no side effects, which I should confirm. Nothing else needs to change. To check, a race's start positions and live ranking should come out exactly the same as before.